The test methods in the gameplay test class carry letter-and-number prefixes such as G1_, G4_ and G7_ in front of otherwise readable descriptive names. The same pattern runs through the menu and track test classes (M1_, T1_, V1_ and so on). The prefixes group tests by some outside numbering that the code does not explain. They clutter test runner output and make the names harder to read. I want every test named only by the behaviour it describes, with no ordinal prefix, and with the test bodies left exactly as they are.

Right now each [Fact] in GameplayTests is named with a group tag and an underscore, followed by a long sentence-style description. Examples are G1_LevelStartsWithItsLabelEnvironmentAndFinishThenLightsThenHudClockAndCamera, G5_FinishGivesStarsAndCashUnlocksTheNextLevelSubmitsTheScoreThenAnAd and G7_AfterTheLastLevelTheGameEndPopupRatesAndOpensTheLevelList. Several methods share a prefix: G1 has two, G4 has five, G5 has three and G7 has three. So the tag is a grouping, not a unique ID. The descriptive part already says everything a reader needs.

The prefixes cause problems because their meaning lives outside the code. Nothing in the class explains what "G4" stands for. When the test runner sorts names alphabetically, the tags set the order, and that order is not what a reader actually looks for. The tags also make people keep the numbering in sync whenever a test moves or a new one lands between groups. The sibling classes use the same scheme with M-, T- and V- tags, and they need the same treatment so the naming stays consistent across the suite.

The simplest fix is to drop everything up to and including the first underscore, and nothing more. I considered a few alternatives. I could keep the grouping through xUnit traits or nested classes, or rename the tags to something more meaningful. Each of those adds structure that nobody has asked for and that the names already cover. The bodies of the tests do not change at all: the Level(...) calls, the Assert.Contains strings, the Truck helper and the Countdown usage stay exactly as they are. That means behaviour coverage is identical before and after.

The edge cases are name collisions and references to the old names. Once the prefixes are gone, two methods in the same class could end up with the same name. Looking at the gameplay list, every remaining name is distinct, so each [Fact] still compiles as a separate method. The track and menu classes need the same check, because their names also have to stay distinct after stripping. I also need to check whether anything refers to these methods by their old names. That includes CI filters, documentation or any ordering attribute, and I will grep for the old prefixed names before finishing. Since xUnit discovers tests through [Fact], no registration has to change.

Outside this file, the other test classes get the identical mechanical rename. That covers TrackTests for its T and V methods and MenuTests for its M methods. Doing them together keeps the suite uniform instead of leaving a mix of tagged and untagged names.

No new tests are needed because this is a pure rename. What has to be pinned down is that the suite still discovers and runs the same number of tests with the same assertions. The evidence I want is the full run passing with the same count as before. Only the displayed names should differ, and none of them should start with a letter, number and underscore prefix.